The FindByMethod enum has grown inconsistent names for the same idea, such as ByProperty, IdNumber, DataTypeId, BaseType, ContentUri and DisplayNameAfterNameOrAfterCode. Callers must remember a different spelling for each collection. I want one small shared set (Id, Name, Code, Uri, Type, DisplayName) used everywhere, with lookups behaving as before.

In this collection, `Find(string uri)` forwards to the general `Find` with `Base.FindByMethod.ByProperty`. The doc comment on that overload says only the URI is matched and `findBy` is ignored, so the value is purely nominal. Once the enum members are collapsed onto shared names, `ByProperty` presumably goes away. This call then has to name `Uri`, which is also what it actually does. Because `findBy` is ignored, the lookup result does not change.

The explicit `_CurveOnDates.GetUris()` currently calls `this.GetUris()`. I am changing it to call `Base.BaseExtensions.GetUris(this)` directly. The rename work also touches extension classes such as `GdmApiExtensions`, so a same-named extension could probably make the call ambiguous or bind somewhere unintended. Naming the class avoids that.

The same edits are needed in FuturesContracts and every other collection that uses the old member names. Tests should check two things. First, `Find(uri)` still returns the first case-insensitive URI match. Second, `GetUris()` still returns every URI in collection order.